In the cannon branch of SkinUnlockView, the local that holds the built store card is named `cannonStoreItem`. That reads as if it were the store item itself, and the code then reaches through it with `.StoreItem`, which is confusing. Rename the local so it clearly names the card object. Behaviour must stay exactly as it is.

Right now the cannon branch builds a card with `StoreConfiguration.CANNON_STORE_BUILDER.Build(...)` and stores it in a variable called `cannonStoreItem`. It then sets `IsShowingUnlockMode`, registers inputs, takes its `gameObject` as `skinCard`, and checks whether `cannonStoreItem.StoreItem` is an `IBuyableItem`. The name collides with the idea of the item the card wraps, so the expression `cannonStoreItem.StoreItem` reads as redundant or wrong. The value really is the UI card, and the surrounding code already calls such things cards (`skinCard`, the `storeCard` lambda parameter). `cannonCard` matches that convention.

This is a local rename only. Every use inside this block changes together, and the local isn't visible outside the block, so nothing else needs touching. The `storeCard` lambda parameter already has its own name, so the new name doesn't shadow it. I'm leaving the hat branch as it is for now, though it probably uses a similar name and could be looked at separately. No behaviour changes, so the existing tests on the unlock flow should pass untouched. A compile check is the main verification.